In the TurboDB managed data reader, Read() throws a list-index exception when no result set is current, when it should simply return false. Separately, GetBytes and GetChars report the remaining length from fieldOffset rather than the number of bytes or chars actually copied. Callers reading in chunks get wrong counts and loop incorrectly. Both should follow normal data-reader conventions.

Right now Read() calls AssertOpen and then goes straight to cursors[cursorIndex].MoveFirst() when position is Start. If cursorIndex has run past the end of cursors, for example because there are no result sets or NextResult has moved beyond the last one, the indexer throws. The comment there even says so. The usual reader contract is to return false when there are no more rows. I'll put a bounds check, cursorIndex >= cursors.Count, before the try so it returns false whatever the position is, and I'll update the comment to match. I'm keeping the AssertOpen call ahead of it, so a closed reader still fails.

In GetBytes, and in the char counterpart that uses data.CopyTo, retLen is computed as dataLength - fieldOffset. That is the remaining length, not the amount copied. When a buffer is smaller than the remainder, callers that advance by the return value skip data. Each copy already clamps length to what's left, so returning length is the correct count. A test should read a field in small chunks and check that each chunk's returned count matches and that the pieces join back into the full value. It should also call Read() with no result sets and expect false.